In the configuration panel, clicking a checkbox changes the setting, but the tick mark does not follow. It stays however the box was first drawn. The tick should show or hide each time the user toggles the box, so that what the panel shows matches the setting.

The toggle helper builds a `toggle` and a separate `mark` object for the tick. The `mark`'s visibility is probably set once from the initial value. The `onValueChanged` listener is attached only after that value is set, so only user changes reach it, and today all it does is forward `v` to `action`. Nothing touches `mark` after creation, so the tick is frozen at its first state.

I could instead register `mark` as the toggle's own graphic and let Unity show and hide it. But `mark` is handled as a GameObject, and I'm not sure it carries a suitable Graphic. Calling `mark.SetActive(v)` inside the existing listener is the smallest fix. I'll call it before `action(v)`, so the tick is already right if the action redraws or fails. Any code that sets `isOn` without notifying would skip this, and still needs a look. A test should click the toggle both ways and check two things: `mark.activeSelf` equals `isOn` each time, and `action` gets the new value once per click.